The Sabre backend's session cleanup after a read refers to a hint enum that does not match the flags type callers use. The check does not build against that type, so callers cannot ask for the session to be cleared or kept. Callers need ClearSession and KeepSession to work in the Sabre flow.

Today the cleanup in the finally block tests context.BackendHints against BackendHintsEnum.ClearSession and BackendHintsEnum.KeepSession. The flags type callers use is probably BackendHintEnum, singular, and it has no members under those two names yet. So the condition refers to the wrong type. The fix is to give the flags enum KeepSession and ClearSession as new distinct bit values above ExactnessRequired, and to make the Sabre check name BackendHintEnum. I won't add a BackendHintsEnum alias. That would leave two parallel hint types for callers to confuse.

The behaviour stays the same. The clear runs in finally, so it happens even when the read throws. KeepSession overrides ClearSession. After ClearDataAsync, CallDataContext.GdsSessionAAA is set to null. Tests should cover three cases. With ClearSession alone, ClearDataAsync runs and the ambient session ends up null, including when the read throws. With both flags set, nothing is cleared. With neither flag set, nothing is cleared. Other references to BackendHintsEnum still need a look.